When a bill is moved to another table, the 换台 entry in the order's 操作日志 does not read as the move from one table to the other. Staff checking the log should see plainly which table the bill left and which it went to, e.g. "TP604换台到TP605".

Inside the transaction, after the dish rows are repointed to the new DiningTableId and TableName and the consumption tables are refreshed, AddOperationLogAsync writes the 换台 entry as "换台：" followed by changeExtra. The action field already says 换台, and the text the 操作日志 dialog shows does not take the form of the source and target table names. Both names are already at hand: table.TableName for the target, and order.TableName for where the bill sat. So I build the text as "{order.TableName}换台到{table.TableName}" and leave the other arguments alone.

The risk is order.TableName. If order has already been updated to the new table before this point, the log would name the new table twice. I need to check where order is loaded and changed. I also need to check whether changeExtra is still used anywhere once the log stops using it. A test should open a bill on one table, change it to a second, open OrderOperationLogDialog, and assert an entry reading exactly "TP604换台到TP605".